The multi-row edit handlers in the cash register configuration view models are hard to read. The PLU handler casts the routed event to SelectionChangedEventArgs by way of object, which looks like a workaround for types that don't relate. Its number-selector branches keep a NumberSelectionVM in a variable whose name suggests an enum. The Clerk and Departments handlers call their CheckBox placeholder "selectedBox2". I want the names to say what the variables hold and the casts to be plain, so the next person doesn't misread them. Behaviour must not change.

In the PLU handler, the department branch first checks whether the routed event has any added items and then reads the first one as a DepartmentVM. Both places write `(SelectionChangedEventArgs)(object)pE`. Going through object first means the compiler never checks whether the cast can succeed at all. A reader gets no sign of whether pE's declared type is related to SelectionChangedEventArgs. pE is probably declared as RoutedEventArgs, or something near it, since the code reads pE.OriginalSource. If so, a direct downcast is legal. At runtime it does the same check as the double cast and throws the same InvalidCastException when the event is some other kind, as the existing comment already warns. I'll drop the `(object)` in both places. I'll make the same edit in the other PLU-side handler that has the same department branch. If the direct cast fails to compile anywhere, that tells me the types don't relate, and I'd look at that rather than keep the detour.

The number-selector branches are the generic one near line 503 plus ComboBoxCookingMessage1 and ComboBoxCookingMessage2. Each takes the DataContext of the original source as a NumberSelectionVM, returns on null and reads SelectedNumber into lSelectedCount. Each calls its local `lSelectedEnum`. The name seems to come from the neighbouring enum branches, which hold an EnumVM, so it suggests the wrong type. I'll rename it to `lNumberSelection` in all three branches. It is a local in each branch, so nothing outside them can see it. The try/catch, the null check and the later copy stay exactly as they are.

In the Clerk and Departments handlers, `selectedBox2` is the CheckBox placeholder that stands beside the ComboBox placeholder `selectedBox`. I'll call it `selectedCheckBox` at its declaration, its assignment from OriginalSource and the Name checks. The Departments ColorSelectionComboBox case also refers to this placeholder, once in its IsChecked test and once in the comment just above it. The comment has to be renamed too, or it will point at a name that no longer exists. That comment notes that the placeholder's IsChecked is false and not null, so the branch still runs when the source is a ComboBox. The rename leaves that subtle behaviour as it is, and I won't change it here.

I could have pulled the three near-identical NumberSelectionVM blocks into a single helper. That would be a structural change rather than a readability one, and it is best done separately. The same goes for replacing the placeholder-object pattern with pattern matching. For now I only want clearer names and plain casts.

Tests should show that nothing moved. A multi-row selection with a department chosen should still copy that department to every selected row. A selection change with no added items should still return early. The cooking-message combo boxes should still copy SelectedNumber and should do nothing when the DataContext is not a NumberSelectionVM. In Departments, the color combo box should still reach SelectColor when the source is a ComboBox. A clean build is the main check on the casts.